The four-argument TextPositionRuleH constructor, which takes a button, x and y percentages and an origin, passes a scale of 0 while every sibling overload uses 1. Text positioned with it behaves differently from the other overloads. It should use the same scale of 1 that the rest use.

TextPositionRuleH has a chain of overloads. The one taking origintype and scale forwards with false as the final argument. The shortest one, taking only item, xpercent, ypercent and origintype, forwards a scale of 0f. Its doc comment admits this is unlike its siblings, which pass 1, and says it has no effect while scaling is off. Once scaling is on, a zero scale probably collapses or hides the text, and whoever calls this overload gets a different result from the others. The fix is to forward 1f like the rest and drop the comment, since the oddity it describes goes away.

Other callers of the short overload probably rely on the default already, but they still need a check. A test should build a rule through the four-argument overload and through the five-argument one with 1f, then assert that both have the same scale. It should also assert a nonzero scale when scaling is on.